The saved-searches fragment and nearby fragments and adapters are hard to read. Override parameters carry meaningless names like p0, p1 and p2, event arguments are just "e", and short throwaway locals hide what values mean. We want these readable names throughout, with no change in behaviour, so the code is easier to maintain and review.

Right now OnCreateView takes p0, p1 and p2, inflates SavedSearchesLayout into a local and returns it. OnActivityCreated passes p0 to the base call. _savedJobSearchAdapter_ManageAlertsRequested receives the row index as "e": it stores it in _contextMenuSavedSearchPosition, returns early if that row's SavingAlerts is set, and otherwise opens the context menu on the sender. None of this is wrong, but a reader has to work out what p1 or e stand for. I'll use the standard Android names (inflater, container, savedInstanceState), call the index "position", and return the inflated view directly rather than through a one-use local.

Parameter names in C# overrides don't affect dispatch, and nothing else in this fragment changes. The SavingAlerts early return stays exactly as it is. I'm doing the same cleanup in the messages fragment, the candidate main fragment and the saved-search adapter so they read consistently. In the adapter, the hard-coded layout id becomes Resource.Layout.item_SavedJobSearch, and I should confirm that constant points at the intended row layout. Behaviour should be identical, so the test is that the list still inflates and Manage Alerts still opens the context menu for the tapped row.